The mode list for the Encs3mV2 IEC 61850 mode status (DA_Mod_stVal) is off by one. Its second value runs 0 to 4, but IEC 61850 numbers modes on 1, blocked 2, test 3, test/blocked 4 and off 5. Values read or shown for the device's mode can therefore land on the wrong entry. The second value should follow the standard 1 to 5 numbering.

Each of the five EnumDescriptor entries (ON, BLOCKED, TEST, TEST/BLOCKED, OFF) now has 0 to 4 in its first two arguments and 1 to 5 in its third. The second argument is probably the value matched against the data attribute. Because it starts at 0 instead of 1, a device reporting 1 maps to BLOCKED instead of ON, and 5 maps to nothing. I set the second argument equal to the third, 1 to 5. I leave the first argument at 0 to 4 because it reads as the list position, and moving it could break code that indexes ListValues. Handling the offset somewhere else would scatter the fix. I also need to check how a stray 0 from a device is handled now that no entry has it.

The Encs3mEX and Encm3V5 mode lists have the same mistake. They get the same fix, and their comments get corrected so they no longer describe the old 0-based numbering. A test should check that 1 resolves to ON and 5 to OFF, that choosing OFF produces 5, and that the first argument still runs 0 to 4.